The UI manager's screen table has no entries for the message window and the tips test screen. Opening either by name fails, so those screens cannot be reached. They should open like other screens: the message window as an overlay, the tips test as a menu.

UIManager keeps a dictionary from screen names to LoadUIData. Each entry gives the layer, the load mode, the tips type, the header and footer, and the prefab path. The last entry, AgreementMenu, is an overlay loaded from "Overlay/AgreementMenu.prefab" with no header or footer. MessageWindowMenu and TipsTestMenu have no entries, so asking for them by name finds nothing. The player-driven tests now open screens by name and look them up under the HUDCamera Menu and Overlay paths, so these two need entries.

The simplest fix, and the one the table already invites, is to add two entries like the existing ones, not to build a special loading path. MessageWindowMenu follows AgreementMenu: Overlay layer and mode, TipsType.NONE, no header or footer, prefab "Overlay/MessageWindowMenu.prefab". TipsTestMenu goes to the Menu layer with "Menu/TipsTestMenu.prefab". Both prefabs still need to be checked at those paths. A test should open each one by name and check that it appears under the expected HUDCamera parent.